Nothing covers the main screen's notice bar end to end. A seed's sale notice should show its title in the bar, open the notices with its detail text on tap, and tapping the notice should close the notices and go to the screen its destination names. That flow needs to stay working.

The payment job tests build a GameRun with a patched seed and drive it with See, Tap and Click, then check state through helpers like TopMenu and PlayerLoop.DrawnTexts. The change touches only this test file, so I take it that the notice bar and its notices menu already exist and need a test. That test should cover the whole path: seed chatSales entry, the chrome's bar, the notices list, and the move to the destination. I seed one urgent sale, with urgent set to 1 and zero start and end times, and its destination set to Mission. I expect the bar to show "Gem sale today". I tap MainChrom.noticeButton by its absolute rect centre, not by text, because its visible title is scrolling bar text.

After the tap I assert the detail text is drawn and a "Notices" heading appears. I then click the notice and wait with RunUntil until the top menu is Mission, since the move to the quests may animate over several frames. Last, I check for "Recommended" so the quests actually rendered. Whether zero times mean "always active" is something I still need to check in the seed handling.